The core object class exposes its type code and its name through fields with opaque names, `a000` and `a000a`. Every caller has to remember that `a000` is the type and `a000a` is the name. That makes the button and list-label code, the resource operations, the menu handler and the screen code hard to read and easy to get wrong. I want these two fields to have descriptive names that say what they hold, and every use across the project updated to match. Behaviour must not change: the same type checks, casts and labels as today.

In this file, the button setup rejects any object whose `a000` is not 13 and reports "Invalid button viewport.". The label-gathering routine uses `a000 == 10` to tell a `WelvirioList` from a `WelvirioDynArray`. It makes that test for the size, for resetting `current_index`, for choosing how to fetch each element, and for reading the element type. For each element, it reads `a000a` as the label in one case. In another, it uses `a000` values 2 and 3 to decide whether to check the data type, and whether the element is itself a `WelvirioSDataValue` or a data point whose `data_obj` carries the string. None of this logic is wrong. The problem is only that `a000` and `a000a` say nothing about their meaning, so each reader has to work out that one is the object's type code and the other its name.

I will rename the fields on `WelvirioObject` to `object_type` and `name`. Every access is then a mechanical substitution. Adding wrapper properties and keeping the old fields would leave two ways to read the same data, and I would rather have one. The rename reaches well beyond this file: the resource-operation code switches on the type and compares it against `OBJ_DATA_POINT` and `OBJ_DATA_VALUE`; the menu handler checks viewport type 13, list type 10, sets names such as "ButtonArray" and "SelectedIndex", and passes the viewport name as "Origin"; the screen code switches on the type, compares against `WelvirioObject.CHART`, and uses the viewport name for button and label captions and for the "WelvirioPanX"/"WelvirioPanY"/"WelvirioPanSpacer" checks. All of these have to move together, or the build breaks.

I keep the scope narrow. `a000b` and `msg.a130` are separate fields, and I leave them as they are rather than guess at their meaning. The numeric codes 10, 13, 2 and 3 stay as literals here, so every comparison keeps the same value and operator. The comments in this file that still say "a000" then describe a field that no longer exists under that name, so they need a look.

Since nothing should behave differently, the compiler is the main check: any missed access to the old names fails to build. Beyond that, a test should build a label set from a `WelvirioList` and from a `WelvirioDynArray` holding string data values and data points, and confirm the same labels come out. It should also confirm that a non-type-13 object still triggers "Invalid button viewport.", and that viewport names still appear as button and label captions.